In the "Konfiguration…" dialog of a heat pump that sits as a pin in a chiller plant, the "Kältesenken" group is missing from cooling mode. The chiller plant itself lets you pick cold sinks, but the heat pump's configuration never loads their state, so the group doesn't appear. A selection couldn't be saved either. The heat pump should load its cold sinks from the plant's supply rows, show them, and validate and save a changed selection. A validation error should come back as the save message, and reopening the dialog should show the stored selection.

Today `WaermepumpeKonfigurationMitKopplung` reads the configuration with `WaermepumpeKonfigurationLesen`. If that yields data, it adds the cooling values with `KuehlungLesen`. After that it loads the coupling only when `WaermepumpeKopplungCtrl.EingabenLesen` delivers inputs. Nothing sets `d.Kaeltesenken`. The field group in the cooling section probably renders only when that state exists, so it never shows. The write path, `WaermepumpeKonfigurationMitKopplungSchreiben`, writes the configuration and the cooling, then the coupling. It has no step for cold sinks at all.

For reading, I'll follow the chiller plant. Inside the existing non-null block, right after `KuehlungLesen`, I'll set `d.Kaeltesenken = KaeltesenkenStandLesen(idAnlage, idProjekt)`. This has to happen before the early return that fires when there are no coupling inputs. Heat pumps without a coupling schema still have cold sinks, so putting the assignment after the coupling check would drop them. Reusing `KaeltesenkenStandLesen` is better than writing a separate query against `Z_AnlageSenke`. It keeps both dialogs on the same state, including the `Geaendert` flag.

For writing, the sinks go after a successful configuration write and after the cooling write, and before the coupling. The step runs only when `Kaeltesenken` is present and `Geaendert` is true. Unchanged sinks shouldn't rewrite the supply rows, and this also protects rows the user never touched. Saving goes through `KaeltesenkenCtrl.KaeltesenkenSpeichern(idAnlage, Senkenzeilen(senken.Zeilen))`, the same validated path the chiller uses. If the result reports `InOrdnung: false`, I'll return a failed `AnlagenkonfigErgebnis` whose message is the errors joined with spaces.

One asymmetry stays. The coupling is validated before the configuration is written, but the sinks are validated only while saving. By that point the configuration and cooling are already written. I'll keep that order for now.

The test should follow the real path. It sets up a project and a heat pump master record with cooling characteristics, takes it over through `WaermepumpeUebernehmen`, and opens the fields via the `WaermepumpeAnlageGaben` pin. It then opens the configuration, finds `KaeltesenkenGruppe`, and picks the process-cooling entry. `Schreiben()` should return an empty string. `Z_AnlageSenke` should hold "Prozesskaelte" for that plant. Reading the plant again should give exactly one row with that target and `Geaendert` false.